The leaderboard test in StoreTests fakes logging out by setting Var.loggedIn to false. So it never checks that a logged-out player's scores stop reaching the leaderboard, or that a failed sign-in in a fresh session is handled properly. It should exercise those real paths instead.

Right now, after SocialSystem.OnLogOut, the test clears Var.loggedIn by hand, forces the next sign-in to fail, taps "leaderboard" and checks that Var.loggedIn is still false. The manual flag reset hides whether OnLogOut actually leaves the platform unauthenticated. It also never checks that later scores are dropped. So I replace it with behaviour checks. After logout I submit score 8. Then I assert that Social.localUser.authenticated is false and that the log never mentions "score 8".

For the sign-in failure I want a real restart, not a patched flag. I call NewProcess, set PlayGamesPlatform.nextSignIn to Failed, load the "Main" scene and Run(4) so startup sign-in happens. Then I tap leaderboard. Counting log matches pins the behaviour down. I expect exactly two "sign-in Failed" entries, probably one from startup and one from the tap. I also expect a single "PlayGames: leaderboard" entry, so the earlier successful open is the only one and a failed sign-in doesn't open the board. That needs System.Text.RegularExpressions imported.